Each time the queue manager page is opened, the factory builds a new QueueManagerPageBindRepository. Each one subscribes to the sync processor's events and is never released, so handlers and instances pile up. Reopening the page should add no handlers, and every queue page should share one repository.

Today the QueueManagerPageBindRepository getter on the factory assigns a new QueueManagerPageRunTimeBindRepository to _queueManagerPageRunTimeBindRepository on every read, and its doc comment tells callers to keep the instance. The base class subscribes to SyncManager.Current's processor events in its constructor and never unsubscribes. So every read leaves another handler on the processor and keeps another instance alive. I could add unsubscription, but nothing in the page lifecycle clearly owns disposal. Reusing the existing field lazily is simpler: build the instance once, on the first read, and hand it back afterwards. Building it on first read also keeps the rule that SyncManager must be initialised before the repository is created.

I'll update the getter's comment and the base class comment to say the factory makes only one. A test should read the property through RunTimeBindRepositoryFactory.Currnet twice and check that the invocation count of TaskBegin on SyncManager.Current.TaskProcessor does not change. It can reach that non-public field by reflection.